When the program passes a Windows-style output path such as "folder\region.mp4" on a non-Windows host, the recording does not end up inside that folder. The backslash is treated as part of the filename. Recordings should land in the named folder on any host, and a custom temp folder should behave the same way.

Session's constructor takes opt.OutputFile exactly as given and passes it on to ffmpeg. When opt.TempDir is set, it is used unchanged as well. The program builds these paths with Windows backslashes. On a host whose separator is '/', a backslash is an ordinary filename character. So "dir\region.mp4" becomes a single file in the current directory, and Path.GetDirectoryName finds no folder to create. The fix is to replace '\\' with Path.DirectorySeparatorChar in both places before anything uses the paths. I use the null-conditional form for the output file so that the existing IsNullOrEmpty check still throws "No output file." The default temp path is built with Path.Combine, so it is already fine, and only the custom TempDir needs converting. On Windows the replace does nothing. A real backslash inside a Unix filename would be altered, but I accept that.

The region recording test should set OutputFile to dir + "\\region.mp4". It should assert that File.Exists(Path.Combine(dir, "region.mp4")) is true, while the duration, event and probe checks stay as they are.